The project screenshot code and the website PDF printing code each start the printing module on their own, with copied process handling. The two copies wait differently and report failures differently. Running the printing module should happen in one place, so both callers behave the same: the same logging, the same stopping of the process, and the same failure message when no output is written.

Both callers should keep their own stop rules. The screenshot still gives up after its timeout. The PDF print can still be cancelled.

Today the screenshot code calls FindEngine and starts the process itself, with UseShellExecute off and no window. It makes one WaitForExit call for the whole Timeout. If that call returns false, it kills the process and throws a TimeoutException. If the exit code is not 0 or the file is missing, it throws InvalidOperationException. The PDF path does almost the same thing, but it waits in a 500 ms loop, checks for cancellation on each pass, and kills the process on OperationCanceledException. I want one helper in the printing controller that finds the engine, logs the run, starts the process, waits in 500 ms steps and calls a callback on each step. If the callback throws anything, the helper kills the process and rethrows. At the end it checks the exit code and that the output file exists. FindEngine can then become a private detail.

The screenshot caller keeps its timeout by working out a deadline in UTC and throwing TimeoutException from the callback once the time is past it. Because of the 500 ms polling, the timeout can now fire up to about half a second late. The failure message changes to a neutral "without making" the file, and screenshots now get the "[Printing]" log line too. The System.Diagnostics using goes away here. Tests should check three things: a timeout kills the process and surfaces a TimeoutException, cancellation still stops PDF printing, and a missing output file still raises InvalidOperationException.